The internal tag group is being renamed from BELTADORTAGS to DATASERVTAGS. The trigger for the "Failed To Open COMM Port" prompt must follow the rename. Otherwise it points at a group name that no longer exists, and a COMM open failure may never be shown to the operator.

Today the OPEN_IPC3_COMMS failure sequence builds a Prompt_OK operation. It is triggered by PLCValue on "TAGGROUP::BELTADORTAGS::TAG::CommOpenFail" against "LITERAL::1", and the sequence is added to AllBeltadorManualOperations. The rest of the project is moving its internal group to "DATASERVTAGS". That covers the oracle failure tags, the write paths in modMainProgram and modResponse, and the LEAKSTATUS template source. Those spots match the group name exactly or by StartsWith/ToUpper, so a trigger string left on the old name would probably stop resolving once the group is renamed.

The fix is only to swap the group segment in the trigger path. I'm keeping the operation text as it is, including the odd "Failed TypeOf Open" wording, because changing it is outside this rename. Two things still need a look. One is where CommOpenFail is created and written, to make sure it lands in DATASERVTAGS. The other is whether config files reference the old name. A test should set CommOpenFail to 1 in DATASERVTAGS and check that the critical prompt fires.